Clicking the analytics button on the chart toolbar should open the option analytics popup for that chart type. Today the open command asks for a plugin called "Option.Analytics", but the popup screen registers under a different name, so the popup probably never opens. The request should reach the real popup screen with the chart and screen type under the key the screen reads. The chart's layout hook should also accept the same layout type the other option renderers now use.

The click handler builds an ApplicationCommandOpenPlugin with Name "Option.Analytics". It passes the OptionAnalyticsPopupParameters (this renderer plus screenType) under "Instance" and the click point under "StartupLocation". OptionAnalyticsPopupScreen.GetInfo registers as "OptionAnalyticsPopupScreen", so the name lookup misses. I could just type the right string in, but that only moves the drift somewhere else. Instead I'll give the popup screen a public NAME constant, use it in both GetInfo and here, and reference it fully qualified from this file. For the payload key I'll use PluginParameters.PARAMETER, which is probably what the screen reads its instance from, rather than a hand-typed "Instance". That still needs a check against how the screen unpacks its parameters. The location gets its own key constant on the screen. The screen places its own window and nothing reads that value, so it only carries the point for the caller. I won't claim it positions anything.

AddControl currently takes GridRendererControlsCollectionItemInternal. VolatilitySmileRenderer and VerticalOptionDesk now take PanelPosition in their layout methods, so this one should too. Every caller of AddControl has to pass a PanelPosition, and that still needs a look. The Plugins.Extensions using then looks unneeded here, and I'll drop it. A test should click the toolbar item and assert that the sent command's Name equals the screen's registered name. It should also check that the popup gets its parameters object under the key the screen actually reads.